The threading module's handle methods (run once, start, stop, and the one that stops and releases a handle) all fetch the ThreadingTask behind a handle into a local named `handleState`. That name says nothing about what the variable holds and reads oddly next to the cast. Rename it in each method so it is clear at a glance that the code is working with a task, with no change in behaviour.

Each of the four methods locks `Platform.SyncRoot` and looks up `Platform.Handles[handle]` with an `as ThreadingTask` cast. Nothing happens if the result is null, which covers unknown handles and handles holding something else. Otherwise the method calls `Once`, `Start` or `Stop` on it. The last method also removes the handle after stopping it, and the comment there explains that order: the timer is disposed first so no tick fires for a handle that may be reused. The only problem is the local's name. `handleState` suggests some state object rather than the task the cast produces. I'm renaming it to `task` in all four places, since that is exactly what the cast yields. A name like `threadingTask` would just repeat the type.

This is a pure rename. The lock, the null check, the calls, the Stop-then-Remove order and both comments stay as they are. No behaviour changes, so no new test is strictly needed. Existing tests for once/start/stop/release and for ignoring unknown handles should pass unchanged. I'm doing the same kind of cleanup alongside in the file module, where `path2`/`path3`/`node2` become descriptive names, so the modules stay consistent.